Several menu behaviours are wrong. The locked Instant Effects screen stays locked when the player reaches level 3 while it is open. Tapping a shop purchase gives no feedback while the purchase is in progress, and a second tap starts another purchase. After tapping the sound toggle, the button stays drawn as pressed. The free-sugar notification says "+ 5 Free Sugar!" but adds only 1. Each of these should match what the player sees and expects, and the menu tests should pin that behaviour down.

Today the menu tests accept four behaviours that are really bugs. The low-level player who opens Instant Effects sees it locked "until Level 3", and nothing more is checked. The shop test taps IAP_GET_50_COOKIES and expects only "COMMUNICATING:    Purchase Cancelled" after a second. The options test flips SOUND_ON_OFF and reads the pref but never looks at the button. The sugar notification test expects MAIN_ICON_VALUE to go from 51 to 52 even though the same screen says "+ 5 Free Sugar!". That last one is the clearest case: the test has been locking in a one-sugar grant where five is promised, so the expectation has to become 51 to 56, along with whatever handles Notification_Sugar.

For Instant Effects, the locked screen probably decides its state only when it opens, so levelling up while it is showing leaves it stale. I want "fall pan 1", which takes this player to level 3, to move the screen from "Instant Effects (locked)" to "Instant Effects". I prefer having the screen react to the level change over having the player close and reopen it, because the level-up can happen while the screen is in front of them.

For the shop, the communicating panel should appear as soon as the purchase is tapped, showing "Connecting". While it is up, another tap on the same button must not reach billing, so I assert that "billing: purchase" does not appear in that second tap's output. This guards against stacked purchase requests. After "wait 1" the panel text should change to "Purchase Cancelled", so I match the transition ending in that text rather than the whole old line, whose spacing was fragile. The later completed purchase and the "+50 Cookies!" message should still work as before.

For the sound toggle, the button's material colour is probably left at its pressed tint when the tap toggles state. After the tap it should be UnityEngine.Color.white again, and I check that by finding the SOUND_ON_OFF object. The other menu checks stay as they are. Alongside these, the rule tests gain a case where offline regeneration counts from the pause rather than from the start of the session.